Several pop-art effects are losing the picture. CornerPin at its default corners should hand back the image unchanged, but the shapes do not come through where they were. BendImage's output should still show when a host draws it over something, and ImageOnFire should colour by brightness rather than flattening a column to one colour. Vectorize should give regions of the same colour one colour and keep them distinct from the background. These effects need to produce a faithful result, and a regression test should keep them that way.

The copy helper in the RenleZa image code locks only the destination rectangle r with WriteOnly and writes each row from that lock's Scan0. I suspect the WriteOnly lock on a sub-rectangle is why CornerPin and BendImage lose content: GDI+ need not carry the existing pixels into a WriteOnly buffer, so what lands in the bitmap may not be what was copied. My plan is to lock the whole destination ReadWrite and offset each row by (r.Y + y) * Stride + r.X * 4. That keeps the pixels outside r and places the copy where it belongs. I prefer this to adding another helper, because it leaves the clipping against the source rectangle as it is.

Clear currently calls Graphics.Clear. I will fill the whole bitmap with a SolidBrush under CompositingMode.SourceCopy, so the given colour, alpha included, is written exactly and not blended. That matters for BendImage's transparent background. The vectorize path in the flood-fill code calls Apply with FloodModeType.Global. I will switch it to Local, since the trace should start from the picked point's own region. GrammyArt sets its Int1 threshold to 100 in its constructor, and I am dropping that override so its parameters come only from InitParams. How the other effects and ImageOnFire's colorize gradient respond to these changes still needs a look.

For the test I will build a 160×120 bitmap at 96 dpi: white, two red rectangles apart, and a blue ellipse between them. For CornerPin I will check that exact red and blue come back at (30,60) and (80,60). For BendImage I will draw the result onto a fresh bitmap and require a non-zero alpha at the centre. For ImageOnFire, column 30 must hold more than one distinct colour. For Vectorize, (30,60) must equal (130,60), and (130,60) must differ from the corner (5,5).